Boolean expressions with parenthesised groups, or with stray leading, trailing or repeated spaces, do not evaluate reliably in the expression parser. A grouped result should be usable by the rest of the evaluation, and extra whitespace should not break parsing.

When `Parse` finds a parenthesised group, it evaluates the inner text recursively and splices the result back in with `ToString()`. That yields "True" or "False". The rest of the evaluation probably expects the upper-case spelling used for literals elsewhere, so a reduced group may not be recognised as a value. Upper-casing the spliced text keeps it in the same form as the other tokens, so I don't need to touch the comparisons further down. I'll confirm that "TRUE"/"FALSE" really is the form those comparisons expect.

Tokens are then split on single spaces. The single `Replace("  ", " ")` pass does not collapse runs of three or more spaces, and leading or trailing spaces also leave empty tokens. Removing empty entries in the split handles all three cases. With that, whitespace-only input no longer reaches `bool.Parse` as an empty token. It now fails when the first token is read, so the comment about it needs updating. Tests should cover parenthesised groups like "(TRUE AND FALSE) OR TRUE", input with padding and three-space runs, and whitespace-only input still failing while "" returns `ReturnOnEmptyString`.